In PvP, a simulated hero who is burning does not die from the burn. It stays at 1 hit point, even though a direct hit would kill it in the same situation. Burn damage should kill a simulated hero in PvP the same way a hit does, so that PvP fights resolve consistently.

The damage-over-time path, reached through DoUpdate after Fireball's ApplyEffect, probably runs its own clamp that keeps a simulated hero at 1 hit point. I think it is the same clamp that normally protects such heroes, and that clamp never checks the snapshot's mode. The direct-hit path reportedly lets PvP kills through, so the burn tick is the inconsistent one. I still need to find where the burn tick subtracts hit points and see how the hit path decides to skip the clamp in PvP. Then I can reuse that same condition rather than adding a second rule that could drift.

The test should pin down the exact scenario. It builds a mage and a hostile foe that share Fireball, puts a snapshot into MissionsManager.Modes.PVP, and sets the foe to 3 hit points with SetHitPoints. It then applies Fireball with the mage as caster and advances the foe by one second. After that, IsDead must be true. This probably only holds if Fireball's hit plus one second of burn is enough to get past 3 hit points. I should confirm that against Fireball's numbers.